The stored transfer templates cannot yet show a signature or fill every list. A signature should read as its signer's name and the date it was signed (day, month, year). The rows to sign, the rows waiting for others' signatures and the rows to execute should each be built by their own loader, so every stored transfer tab shows its items.

Today the only loader class here is a partial SignTemplateLoader, and its body is the shared plumbing, documented as holding the owning DataTemplate first and then this dictionary. The dictionary already registers "StoredTransferSignatureDataTemplate" from a signatureTemplate, but nothing turns a signature into visible content. Rather than copy that plumbing into one class per list, I rename it to a plain TemplateLoader base. SignTemplateLoader then derives from it and returns root.LoadStoredTransferItemTemplate(). root is probably the dictionary reference the base keeps, which I still need to confirm. WaitingForSignatureTemplateLoader and ExecuteTemplateLoader derive from the same base and stay partial, so their rows can be built in their other parts. I also need to check that every place that created SignTemplateLoader still gets the behaviour it expects.

For a signature, a single Label with font size 14 is enough. Its Text binds to the item through SignatureToTextConverter. That converter formats a StoredTransferSignatureModel as "Name, date" with UtilFormatting.FormatDate and DdMMyyyy, returns null for anything else, and throws on ConvertBack because the binding is one-way. A test should pin that text for a known model, check that a non-signature value gives null, and check that each loader returns its own template's content.